The AR game mode builds a scene but doesn't actually use AR. The camera has no Vuforia support or autofocus. The three holes are plain holes with no image markers behind them. Nothing detects a marker or reacts to a virtual-button press. As a result, choosing the AR game from the menu gives a mode that can't be played. The AR scene needs working marker tracking, so a hole counts as detected while its marker is visible, and virtual buttons that bring characters out.

Right now Scenes.Game(ar) only branches on !ar. It adds NoARCameraFix to the main camera for the non-AR case and leaves the camera untouched for AR. The game holes are always built with Hole("Hole" + i, null), so they have no parent and no tracking. MarkerButton's Start is empty, which means even an attached virtual button would never register its handler.

For AR, I'll give the camera AutoFocus and VuforiaBehaviour. The non-AR camera fix goes in the else branch. Each hole then comes from a new Marker(i) helper. It creates a "Marker" + i object with a TrackableBehaviour and a MarkerTracker pointing at the hole, and parents the hole under the marker so it follows the image target. It also adds a "Button" + i child carrying VirtualButtonAbstractBehaviour and a MarkerButton wired to the same hole. MarkerTracker calls OnDetected only on a NOT_FOUND to found transition and OnUnDetected on the reverse, so repeated status changes while the marker stays visible don't fire twice. MarkerButton.Start has to register itself with the virtual button.

The test should cover the full flow. After skipping the tutorials and entering the AR game, continuous autofocus is requested and DetectPanel is visible. It stays visible with one marker found, hides when a second is found and starts the timer, and returns when that marker is lost, which stops the timer and undetects hole 2. Pressing Button3 brings out a character in hole 3. A pause and resume requests focus again. The tutorial-skipping PlayerPrefs setup moves into a shared SkipTutorials helper.